When I import a Thunderbird address book whose cards carry no vCard, the property-based contacts and the mailing lists come in with no "file as" name. Contacts whose DisplayName is also empty end up nameless in the contact list. Imported entries should get a display name and a sortable file-as name, the same way imported vCards do.

The reader has two paths. One builds a ContactItem from a card's stored properties. The other builds a group for each mailing list. Neither sets FileAs. The property path only keeps DisplayName if the card supplied one. A vCard import goes through VCardConverter, which names the contact. These cards bypass it, so they land unnamed. For lists, I set FileAs to the list name next to DisplayName. For property cards, I fill an empty DisplayName with VCardConverter.Display so the fallback order matches: the given, middle and surname joined, then FileAs, then Company. That means making Display internal rather than private, not copying the logic.

FileAs then becomes "Surname, GivenName". If there is no given name it is just the surname, and if there is no surname it falls back to the display name. If every name field and Company are empty, the display name stays empty. A test should import a Thunderbird profile with a vCard-less property contact and a list, then check that both come in with names.